The modal view models don't build against the current event-logging and dispatch APIs. Calls still use named arguments those APIs probably no longer accept. Error logging should compile again and behave the same: errors in this modal are logged without bothering the user.

In this modal the dispatch call that builds the usage result passes `realtime: false`. The catch block calls `EventManager.Instance.LogError(exc, silent: true)`. Sibling modals use a mix of other names for the same idea, such as `showMessage`, `useMsgBox`, `isFatal`, `toast`, `propagateEvent` and `allowDirectInvoke`. This suggests the parameter names drifted and the calls no longer compile. Elsewhere the user-facing case is now spelled `showAlert: true`, so opting in to an alert is probably explicit and the default is quiet. That makes plain `LogError(exc)` the equivalent of the old silent call. I'll still confirm that default in `LogError` before relying on it.

For the dispatch call I pass `false` positionally instead of guessing the parameter's current name. I need to check that the second positional slot really is the direct-invoke/realtime flag, or the meaning changes silently. The other modals need the same treatment. A test should pin down three things: the project builds, a thrown exception here is logged without an alert, and the dispatched work is not run inline.